After broadcasting a message to a contact group, going back to the messaging tab and sending a normal message to one typed-in number still counts the whole group as recipients. A later single-recipient send should go only to the number entered, not to the earlier group.

The existing test picks the "Team [2 entries]" group, clicks sendButton, and checks that the first dialog reports "Recipients: 2". Then the Outbox assertions confirm 0411000001 and 0411000002 received it. Nothing covers what happens on the next send. The form probably keeps the broadcast recipient list, or a "sending to group" state, after the send finishes. The composer then reuses it instead of reading recipientTBox. The fix belongs in the form code, not the test. I want that state cleared or ignored once the user is composing a direct message, rather than patched around in the count dialog.

To pin this down, I'll extend the same test inside the same form instance, so leftover state is actually in play. The test sets tabContacts' SelectedTab to tabMessaging, types 0412345678 into recipientTBox and some text into messageTBox, and asserts that the send dialog reports "Recipients: 1". The existing Outbox checks for the two group numbers should still pass.